Call sites in BuffDataCluster have to cast the result of GetBuffData to BuffData before they can touch buffValue or parts. That is noisy and a cast can fail at runtime. Looking up buff data should hand back the concrete type directly, so callers use it without casting.

Right now GetBuffData seems to return a more general type, since both the no-dependency path in the append method and AppendBuffWithDependency wrap the call in an explicit (BuffData) cast. The lookup is always used as a BuffData: callers add to buffValue, or read parts to check the length against the dependency registration. So the general return type gives no flexibility, only casts at every call site. I'd rather tighten GetBuffData's declared return type to BuffData than add a typed wrapper beside it, because a wrapper would leave two ways to do the same lookup.

Once GetBuffData's return type changes, its body and anything else that calls it probably need a look. The body must really yield a BuffData in both the create and the lookup cases. Other callers may keep casts that are now redundant, or may rely on the wider type. For tests, appending to a path with no dependency should still add value to that node. The dependency path should still assert when parts is longer than the root's registered parts.